The number fly-through animation control has a misleading public surface. The duration property is misspelled as AnimationMilloseconds. The two start methods, StartInTotalSeconds and StartInTimerSeconds, say "Seconds" even though every value they take is in milliseconds. Someone reading a call site could reasonably pass seconds and get an animation that is a thousand times too short. Please give the property and both start methods correctly spelled names that say milliseconds, and update the views that call them. Durations, defaults and timing behaviour must stay exactly as they are.

The control keeps the length of one number's fly-through in a private int, animationMilloseconds, which defaults to 800. It exposes that value through a public AnimationMilloseconds property. The storyboard builder reads the property everywhere. The outgoing first number uses the full length. The incoming last number uses half of it. A middle number fades in over the first half and fades out over the second half, starting at the halfway offset. There are two public entry points. StartInTotalSeconds takes a totalMilliseconds that defaults to 1800 and a keyNumberCount that defaults to 10, and sets the timer interval to totalMilliseconds / (keyNumberCount + 2). StartInTimerSeconds takes timerMilliSeconds, defaulting to 300, and uses it directly as the interval.

The problem is only in the names. "Millo" is a typo. More seriously, "Seconds" in both method names contradicts their parameters, which are plainly milliseconds and go into TimeSpan.FromMilliseconds. A caller who reads only the method name could pass 2 meaning two seconds. That passes compile and ends up as a 2 ms budget. The fix is to rename the field and property to animationMilliseconds and AnimationMilliseconds, and the methods to StartInTotalMilliseconds and StartInTimerMilliseconds. Nothing in any body changes except the identifiers it refers to.

I could also keep the old method names as thin wrappers marked obsolete, so that external consumers would keep compiling. I don't think that is worth it here. The callers I know of are views in the same solution, probably the only consumers of this control library, and wrappers would keep the misleading names alive in IntelliSense. A clean rename turns every stale use into a compile error. That is the quickest way to find them all. If the library turns out to ship separately, I can revisit that decision.

Renaming a public member means hunting down every reference. The views that drive the animation call StartInTotalSeconds twice: once from From to Pause with Part1Milliseconds, and once from Pause to To with Part2Milliseconds. Both calls need the new name, with the arguments untouched. I still need to check whether AnimationMilloseconds is set anywhere, especially as a XAML attribute on the control. A XAML reference might only fail at markup compile or at load time rather than in C#, so I should search the whole project for it, not just rely on the build. While I'm in SpeedView I'll also fix the isSpeedSeriveCompleted flag to isSpeedServiceCompleted at every use, including the check in DoCompleted. I'll also drop a redundant pair of parentheses around the TranslateTransform cast. Neither of these affects behaviour.

The edge cases are about keeping behaviour identical. The defaults of 800, 1800, 300 and 10 must survive the rename. The integer division in the interval calculation stays as it is. The halving of AnimationMilliseconds for the first-in and last-in phases keeps its existing integer semantics. The closure that captures isToNumber per tick is untouched, so only the final number should still raise completion.

A test should pin down the public contract under the new names. AnimationMilliseconds should default to 800 and round-trip a set value. StartInTotalMilliseconds with the defaults should produce a 150 ms timer interval, matching the 1800 / (10 + 2) example in the comment. StartInTimerMilliseconds should use the passed interval directly. Beyond that, a full build plus a search for the old spellings confirms that nothing still refers to them.